Some local variable names in the RamGuard monitor are hard to follow. Uppercase single letters such as `L` and `X` look like types or constants. There are also pointless temporaries: an `availMb` value that is copied straight into `etaRamMin`, and a holder that exists only to pass a log message to the translator. Nothing is broken, but these spots slow down anyone reading the incident loading, the RAM ETA calculation, the idle-trim simulation and the log translation code. I want these spots cleaned up to read naturally, with behaviour left exactly as it is.

Each spot is a readability problem, not a logic problem. When incidents are loaded, the parsed JSON array sits in a local called `L`. I want to rename it `saved` so it says what it holds. The RAM ETA is computed into `availMb` and then assigned to `etaRamMin`. The name `availMb` is misleading because the value is minutes, not megabytes, so I assign the conditional expression straight to `etaRamMin`. The condition stays as it is: `availDropMbMin > 50` and free physical memory above `dangerMb`, otherwise -1. The comment above it already explains the result. In the simulated trim, the loop variable `X` becomes lowercase `x`, which matches the usual naming for locals. In the English log translation, `L` only holds `lo["msg"]` for one line, so I pass `lo["msg"] as string` directly to `Utilities.Translate`.

I chose renaming and inlining over adding helpers or comments because every case is one line, and a helper would add more indirection than it removes. The `L` in the log loop is separate from the `L` in incident loading, since each is scoped to its own method, so there is no clash to worry about either way. The inlining keeps the same evaluation order and the same `as string` cast, so a non-string or null message still reaches `Translate` as null, as it does now. All changes stay inside their methods and nothing outside them has to change.

Behaviour should be identical. A test, or a quick manual check, should confirm that `incidents.json` still loads dictionaries and skips non-dictionary entries. It should also pin the ETA example from the comment: with 4 GB free, a 1.5 GB danger level and a fall of 128 MB/min, the ETA is 20 minutes, and it is -1 at or below the danger level or when the drop rate is 50 MB/min or less. Finally, English mode should still translate log messages, and simulation mode should still report the same held working-set total.